The horizontal scroll window no longer gets its scroll view from a separately wired child. The scroll script now sits on the scroll view itself, as the editor builds it. Initialising the horizontal scroll window still needs to set the vertical scrollbar visibility on the right ScrollRect.

Today `InitScrollView` in `WindowContentScrollHController` reads the ScrollRect through the `scrollView` field. It sets `verticalScrollbarVisibility` to `AutoHideAndExpandViewport` first and then to `AutoHide`, and that order is kept as it is. In the scene builder, `scrollView` no longer maps to a separate child holding a ScrollRect. That name now returns the owner's own game object, with a ScrollRect added to it, because the scroll list script lives on the scroll view. So the ScrollRect can sit on the controller's own object, and it is probably better to find it from the component's own hierarchy than to rely on the field.

I use `gameObject.GetComponentInChildren<ScrollRect>()`. It checks the object itself first, so it finds the ScrollRect whether it is on the controller or on a child. The two visibility assignments stay in the same order. One edge case still needs a look: if a nested child also has a ScrollRect, the lookup could pick the wrong one. A test should check that after `InitScrollView` the ScrollRect on the scroll view ends with `AutoHide` visibility, and that `InitGoButtons` still runs.